When an editor writes an article in the admin news form as plain lines of text, with no paragraph markup, the published article shows the text unbroken instead of one paragraph per line. An image on its own line isn't wrapped either. The full cleaner already turns plain lines into paragraphs, but the edit cleaner used for stored article text only strips scripts, frames and event attributes. Plain-line text saved through the editor should come out as one paragraph per non-blank line, while text that already has paragraphs is kept as written.

Today ClearHTMLEdit returns early with an empty string for null. Otherwise it removes script, iframe and object blocks, plus event attributes, and returns the rest unchanged. ClearHTML calls ClearHTMLEdit first, strips every tag except p, br, img and the pagebreak comment, and lowercases p/br tags to bare form. Only then does it check for a literal "<p>" and, if there is none, wrap each non-blank line in <p>…</p> before indenting paragraphs. So the line-to-paragraph step exists, but only ClearHTML has it. Text cleaned through ClearHTMLEdit alone never gets paragraphs, which is why an article added as plain lines shows up flat.

I'll split the script stripping into a private helper, Unscripted, which keeps the null handling. The wrapping goes into a shared Paragraphs helper, so ClearHTML and ClearHTMLEdit both use it. ClearHTML will run Unscripted directly; going through ClearHTMLEdit would wrap before the tag stripping. ClearHTMLEdit becomes Paragraphs over the trimmed, unscripted text. The check can't stay as Contains("<p>"). In ClearHTMLEdit nothing has normalised the tags, so "<P>" or "<p class=…>" would be missed and already-structured text would get wrapped a second time. I'll test for "<p\b" case-insensitively instead. The word boundary keeps <pre> and <param> from counting as paragraphs. Trimming first means leading or trailing newlines don't leave stray empty lines. Blank lines inside the text become empty but keep their line breaks.

The news-add test should enter two text lines and an image line separated by CRLF. The article page should then show three separate <p> elements joined by CRLF, with the image inside its own paragraph. Other callers of ClearHTMLEdit will now also get paragraphs for plain text, so they probably deserve a look for places where that isn't wanted.